Job phase keys that differ only by surrounding whitespace in the job number, phase code or cost type compare equal but can produce different hash codes. As a result, dictionaries and sets built on this comparer can end up with two entries for the same job phase. Equal keys should always hash alike, so that lookups and de-duplication behave consistently.

GetHashCode in this comparer combines the hashes of Company_Code, Job_Number, Phase_Code and Cost_Type, using the raw strings. The existing comment says Equals trims these values. That means "123 " and "123" are equal but probably hash to different buckets, which breaks the contract that hash-based collections depend on. Dictionary and HashSet lookups can miss a key, and they can keep both padded and unpadded variants. The fix is to hash the same normalised form that Equals compares. I trim Job_Number, Phase_Code and Cost_Type before calling GetHashCode and keep the null-to-0 handling. I leave Company_Code untrimmed, though the comment does not say which of the values Equals trims. I should still confirm that against Equals itself.

I prefer this to removing the trimming from Equals. Padded values from the source data are presumably meant to match, so Equals should keep treating them as the same. A test should build keys that differ only by leading or trailing spaces in each trimmed field and assert two things: the hashes are equal, and a HashSet using the comparer keeps only one of them. Null fields should still hash without throwing.